The Canvas class in the javax.microedition.lcdui namespace names the parameters of its public virtual and abstract methods p0, p1, p2 and so on. Anyone overriding paint, the key and pointer handlers, repaint or setFullScreenMode, or calling getKeyCode, getKeyName or getGameAction, gets no hint from IntelliSense or the signature about what each argument means. Please give these parameters meaningful names that match the familiar MIDP API (keyCode, gameAction, x, y, width, height, g, mode). Behaviour should not change; this is purely about readability and discoverability for people writing screens against this class.

Right now the Canvas members take arguments with placeholder names: getKeyCode(int p0), getKeyName(int p0), getGameAction(int p0), repaint(int p0, int p1, int p2, int p3), setFullScreenMode(bool p0), the abstract paint(Graphics p0), keyPressed/keyReleased/keyRepeated(int p0), and pointerPressed/pointerReleased/pointerDragged(int p0, int p1). Every body except the abstract paint simply throws NotImplementedException. The names say nothing, so overriders have to guess, for example, whether getKeyCode takes a key code or a game action. I'll rename them to the standard MIDP meanings: gameAction for getKeyCode, keyCode for getKeyName, getGameAction and the three key handlers, x/y/width/height for repaint, x/y for the two-argument pointer handlers, g for paint, and mode for setFullScreenMode.

I'm renaming only, not touching bodies or signatures' types, so overload resolution and overriding are unaffected. The one real compatibility concern in C# is named arguments: any caller writing getKeyCode(p0: ...) would break, and an override whose parameter names differ from the base only draws a naming-convention hint rather than failing. I'll look through the project for overrides of paint, keyPressed and the pointer methods and for named-argument call sites, and probably align the override parameter names in those files too so they read consistently. There are unnamed methods between these, including the four-argument pointer overloads the doc comment mentions; those still need a look to see whether they also use placeholder names, and I'd rename them the same way if so.

Since behaviour is unchanged, a test only needs to confirm the code still compiles and that calling, say, keyPressed or repaint on a subclass that doesn't override them still throws NotImplementedException. A reflection check that the parameter names are the expected ones would pin the new names down if that's wanted.